Holding fuel flow comes out wrong when an aircraft's holding performance is requested at a flight level or weight that falls between two tabulated points. The holding profile should return a linearly interpolated fuel flow in both cases, one between the bracketing flight levels and one between the bracketing weights. Fuel planning for holds depends on this figure.

EAircraftHoldingProfile is a thin subclass. It passes its weight → ISA point → EHoldingPerformanceData dictionary to the base profile and overrides no interpolation. So when a requested point or weight lies between table entries, the base PerformInterpolation decides what happens. That base still needs a look, but it probably can't interpolate a type it knows nothing about. The descend and cruise profiles are getting their own overrides for the same reason. The base offers two hooks, one for flight-level interpolation within a single weight and one for weight interpolation at a given point, so I override both rather than trying to make the base class generic over the data type.

The holding data has only FuelFlow to carry, so each override builds a new EHoldingPerformanceData with FuelFlow filled in. For levels I interpolate on FlightLevel.Level. For weights I interpolate on the weights converted to pounds. Fuel flow is read and written in pounds in both cases, so the result does not depend on whatever unit the table happens to be stored in. I use the inherited LinearInterpolation, the same one the cruise and descend overrides call.

An edge case is a wished value equal to a table entry. That should give exactly the tabulated fuel flow, if the base even calls the hook in that case. The other is low and high keys being equal, which would divide by zero; I need to check how LinearInterpolation handles that. Tests should check the midpoint between two levels, the midpoint between two weights, and a table stored in kilograms, to pin the pound conversion.